The difficulty-level background converter maps program detail types 1–5 to drawables through hard-coded integer resource IDs. Those numbers can shift whenever resources are added or rebuilt, and then the wrong image, or none, appears. The converter should always show the intended easy-to-very-scary background.

Right now Convert casts the value to an int and picks a background from raw literals, from 2131231090 for case 1 through 2131231094 for case 5. The default before the switch is the same number as case 1. Those literals are resource IDs frozen at some past build. Nothing ties them to the actual drawables, so adding or renaming any drawable can silently point them at something else. The fix is to refer to the generated Resource.Drawable constants by name: difficulty_level_easy, medium, hard, scary and veryscary, each with the _202X52 suffix.

I keep the switch structure and the easy default as they are, so an unexpected value still falls back to easy. This has to happen across the project, not in this file alone. The other drawable converters, the notification icons and the intent extra keys need the same treatment. A test should check that each case from 1 to 5 returns the matching named constant, and that any other value returns the easy drawable.